Two problems in the promo plugin's store-page loading need fixing. A new batch of packages is meant to be ignored while an earlier one is still downloading, but that guard never takes effect, so overlapping batches all start. On iOS, a store page that lacks the app-icon header makes icon parsing throw instead of just returning no icon. Such pages should give an empty name and no icon, as they already do on Android.

EnqueItems only starts a batch when in_progress is zero or below. Nothing ever changes in_progress, though, so it stays 0 and every call goes through. The guard is meant to block new batches while downloads are running. The natural place to count is GetPackageDataOneShot, because every download goes through it. I increment in_progress at the start, before the optional delay wait. That way a queued but still waiting item already counts as in progress. I decrement once the page and icon results are known, before OnDataReceived is announced, so a listener that starts a new batch from that callback is not turned away. I still need to check that no path inside the download returns early and skips the decrement. I also need to check whether the coroutine can be stopped partway, because in either case the count would stay raised and block later batches.

For the icon URL, the iOS branch sets start_trim_at to txt.IndexOf(ios_app_icon_header). When the header is missing, that is -1, and passing it as the start index to the next IndexOf throws. I could return early, but it is simpler to make inner_tag_end -1 in that case. The existing inner_tag_end >= 0 check then skips the search and the URL stays empty. The store-page test should pin this with an IPhonePlayer case for a page with no markers, expecting an empty name and no icon, matching the existing Android case.